When a Revit producer is created, its tolerance settings are never set up from the Revit application it wraps. Geometry handling therefore cannot rely on tolerances that match the host application. The producer should have those tolerances in place from construction onward.

Construction of the producer impl goes in a fixed order. It zeroes the first 120 bytes in 8-byte steps, then stores a GCHandle to hApplication in the first slot. Next it sets the options pointer at k_optionsOffset, and then it allocates the 312-byte object manager and stores it at k_objectManagerOffset. Nothing in that sequence reads the application's tolerances. Anything that needs them later, probably the object manager or the geometry conversion, either sees nothing or sees defaults that don't match the Revit session.

I'll call InitializeTolerances(hApplication) right after the application handle is stored and before the options and object manager are set up. That way any tolerance-dependent setup in ConstructObjectManager already sees the values. Doing it lazily at first use would spread the dependency around, and doing it after the object manager is built could miss uses inside its constructor. I still need to look at whether InitializeTolerances keeps process-wide state. If it does, creating several producers on different applications would overwrite each other's values. A test should build a producer and check that the tolerances match what the application reports before any geometry is processed.